The customer risk limit is read wrongly on devices whose regional settings use comma as the decimal separator, such as Turkish. The value comes from the database as text like "12,345.67". The limit has to be the same number whatever the device culture is.

RISKSINIRI already comes back from the query as text. The comment says a CONVERT with style 1 produces it, so it looks like "12,345.67", with a comma for thousands and a dot for decimals. Because of that, the String.Format for lblRisk does nothing to it. The float.Parse that fills riskSiniri then uses the device's current culture. Under a culture where comma is the decimal mark, that string either fails to parse or gives a very different number, and riskSiniri then drives later risk checks.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number. That style allows the thousands separator and the decimal point, so "12,345.67" reads the same on every device. I'll also update the comment. Changing the SQL conversion instead would also change the displayed label, so I'm keeping that as it is.

The ISKONTOORANI parse just below still uses the current culture, and its source format probably needs a check. A test should parse "12,345.67" under a culture such as tr-TR and expect 12345.67.